On the receipt screen, a note added in the notes grid is not kept when the receipt is saved. It never reaches the database. Notes entered there should be saved together with the receipt, the same way the screen's other child grids work.

Today ucRecibo fills gcGestiones with a separate query, bd.gestionesrecibos filtered by idRecibo, and turns the result into a list with ToList. That list is a detached snapshot, so a row the grid adds to it is probably never attached to the context and never linked to the receipt. Saving then ignores it. The grid for liquidacionescompaniasrecibos does not have this problem because it binds straight to a navigation collection on ra. A receipt has no such collection for its notes, because the model maps gestionesrecibos to recibos with a bare WithMany().

I want to give recibos a gestionesrecibos collection, marked InverseProperty("recibos") and initialised to an empty HashSet like its siblings. The model builder should name it in WithMany, keeping the required key and the cascade delete. Then the grid can bind to ra.gestionesrecibos. A new receipt starts with an empty collection instead of running a query that returns nothing. Any other code that adds notes through bd.gestionesrecibos still needs a look. The existing test should build its note through r.gestionesrecibos and add the receipt, which pins down that the note is saved with it.